In the InSubQuery and NotInSubQuery filter handling, a string value (a raw subquery) and a collection of keys each get their own nested conditional to build the SQL. The two paths are easy to let drift apart when the empty-list rule or the in/not in text changes. I want a single formatting path per operator, with exactly the same SQL generated as today.

Right now both cases decide twice whether filter.Value is a string. First they pick the key list: an empty List<string> for a string, or the result of AddKeyParameters otherwise. Then they build sqlFormat with a nested ternary. A string is spliced straight into "{0} in (...)" or "{0} not in (...)". Otherwise a non-empty key list is joined with commas, and an empty list falls back to "1 = 0" for InSubQuery and "1 = 1" for NotInSubQuery. The empty list made for a string is never used, which is why the format needs its own string check.

I'll have the string case produce a one-element list holding the subquery text. Then one expression, keyParameters.Count > 0, covers both shapes. String.Join over a single element gives back the string itself, so the output for a subquery is the same as before. Because that list always has one entry, the always-false and always-true fallbacks still apply only to key collections, as they do now. Nothing else needs to change, and whereInTreatment is still set in both cases. Tests should pin the exact SQL for both operators with a subquery string, a non-empty key collection and an empty key collection.